Several test classes need to drive a game forward until it is the player's turn to pick a city. Each class does this its own way. The map-turn tests step frame by frame and click only when a message is waiting for a click. The save/load tests use a blind loop of long waits and clicks instead, which is slow and only loosely tied to what is on screen. The map-turn tests also re-check saving through the history order, which the save/load tests already cover. Every test should reach the player's turn in the same careful way, and each behaviour should be tested in one place only.

Today the "reach my turn" logic is private to MapTurnTests: InMain, MyTurn, Typed and ClickHint, plus ToMyTurn. ToMyTurn runs up to 20000 single frames. It clicks only when the imgClick hint is active and the message has finished typing, and it records each help line (and any message it clicks past) so a failed MyTurn assertion shows what happened. SaveLoadTests has its own private ToMyTurn that starts a new game and then loops up to 30 times with "wait 4" and "mouse 0" until the help text reads 请选择您管辖的城市. That loop clicks whether or not anything is waiting and gives no trace when it fails.

I'll move the four properties and ToMyTurn into HostTest as protected members, so every test class shares the frame-stepping version. HostTest then needs System.Collections.Generic and UnityEngine.SceneManagement. If SaveLoadTests kept a private method called ToMyTurn, it would hide the base one. So I'll rename it NewGameToMyTurn: it still does Host.Start and the title/select clicks, then calls the shared ToMyTurn. Its four callers switch to the new name. I prefer this to copying the frame loop into SaveLoadTests, which would just leave two copies to drift apart.

HistorySavesTheGameAndExitReturnsToTitle in MapTurnTests checks the history prompt, the empty save1 slot, the saved message, that save1.dat exists, and the command count. That overlaps TheHistoryOrderSavesTheGameInTheChosenSlot in SaveLoadTests, so I'll drop the history half. What stays is the exit order (Order(3, 36)) leading back to the Title scene, under the name ExitReturnsToTitle. Other test files probably have their own ad hoc "wait and click until my turn" loops that could use the shared helper too; those need a look.

One edge case: the shared loop assumes the Main scene paths exist. InMain guards each read, so frames before Main loads are simply stepped through, and that suits the new-game path in SaveLoadTests. The tests should confirm that each save/load scenario still reaches the player's turn, with the same slot texts and saved files as before, and that ExitReturnsToTitle on its own still ends in the Title scene.